The static constructor of ObjectPublicByByUnique resolves the native class pointer and then its field and method handles, but never makes sure the native class has run its own static initialisation. Static fields such as the two byte arrays can then be read before they hold their values. Accessing the class from managed code should always see a fully initialised native class.

Right now the static constructor stores the class pointer from IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<ObjectPublicByByUnique>.NativeClassPtr. It then looks up the static field handles by native name and the method handles by metadata token. Getting a class pointer and field handles probably does not by itself run the native class's static constructor. So a read of field_Public_Static_Il2CppStructArray_1_Byte_0 or _1, or a call that depends on them, can see uninitialised data if nothing on the native side has touched the class yet.

I want to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before any handle lookups. That way every later access sees an initialised class. Doing it once in the managed static constructor seems better than calling it before each field or method access, because that constructor already runs exactly once before first use. I should check that a null class pointer here fails in a clear way. A test should read the static byte arrays on a fresh start and confirm they are filled in.